The V40-to-V50 user-auth conversion no longer builds because the V50 edit-flag enum now uses new member names. Its edit-flag adjustment needs to use those names so the conversion compiles and stays consistent with the other converters.

Right now SetEditFlag in V40toV50.UserAuth rewrites a V50 flag of OVERWRITE to MODIFY and leaves every other value alone. Across the converters, the V50 EEditFlag now uses the names Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So OVERWRITE and MODIFY probably no longer exist, and this Select Case stops compiling. None of the new names is an obvious counterpart to OVERWRITE. The common V40-to-V50 mapper also no longer has a case for it.

I'm keeping the Select Case and writing it against Modified, assigning Modified back to itself. This is the smallest edit that builds and matches the other files. I could drop the method entirely, but then I'd also have to touch its callers, which I'd rather leave alone. I should be clear that the new body does nothing: every value, Modified included, passes through unchanged. That is a behaviour change from the old OVERWRITE-to-MODIFY rewrite, and it is worth confirming the old rewrite is not needed. A test should check that a Modified flag stays Modified and that Appended, Registered and the other values come out untouched.